The shared tag, layer and locator name constants still live under the old TGB-branded strings class, while the project now goes by NORRELIA. Every gameplay script, including GameManager's startup lookup of the combat 2D and camera arena references, should use the NORRELIA-named constants so naming stays consistent across the codebase.

During startup, GameManager subscribes to the loading-state event and then finds two scene objects by tag, one for the combat 2D reference and one for the camera arena reference. It keeps each transform only if the object exists. Both tag names come from TGBStrings. The problem is only naming: the constants class carries the old project prefix. The behaviour is fine, so the lookups and the null checks around combat2dReference and cameraArenaReference stay exactly as they are. Only the class qualifier changes to NORRELIAStrings.

This is a project-wide rename rather than a local alias. Many scripts reference the same class, among them GrabManager, Pawn, GateController, PawnController and several trigger components, and they must all switch together or the build breaks. The renamed class probably needs to keep identical member names and string values, because tags and layers are matched against scene and project settings. The check I care about is that a scene tagged for the combat 2D and arena references still resolves both transforms after the rename.